The loop that builds the transaction log export names its loop variable with the single letter `t`, which is hard to read next to the many property accesses it feeds. The variable should get a descriptive name so the export code reads clearly, with no change in what gets written.

The export loop asks TransacoesDAO for the current client's transactions between inicio and fim. For each one it passes Dtenvio, Numdoc, Servico, Titulo, Chave and Tpusua to LinhaLog. Then GravaLog writes the lines to the path in txtArquivo.Text and the form closes. The loop variable is called `t`. With six property accesses in a row, `t.` repeated over and over is easy to misread. It also tells a reader nothing about what is being iterated, which is awkward in a codebase that otherwise uses Portuguese domain names.

I'll rename it to `transacao`, matching the Transacoes type and the Portuguese naming around it. That name is clearer than a short form like `tr`. This is purely a rename inside the foreach scope. The DAO call, the argument order to LinhaLog and the GravaLog call stay exactly as they are. Nothing outside the loop refers to the variable, so nothing else has to change. A test, if one exists, should simply confirm the exported lines are identical before and after.